The QC first-inspection form on the handheld still uses its own names for the operation-function and compression values. It uses them both when it asks for the quantity-unit list and when it sorts the replies that come back. The other handheld forms (separate goods, FQC, packing, delivery bill) now use one shared naming scheme for the same requests and replies. The QC form should follow that scheme. Its unit list, its list of work orders that can be submitted, its work-order QC detail and its save result must then still reach the right handlers. If they do not, those parts of the screen stay empty or silent.

On load the form asks for two things. It calls Web_PdaGetQCConfirmWorkOrder, and it calls Web_GetData tagged with the 掃描功能 main function and the 不壓縮 compression type. The reply handler then branches on args.MainOperationFunction and args.SubOperationFunction. Units are expected under 掃描功能 / 獲取數量單位. The three QC replies are expected under QC管理, with sub-functions for the submittable work orders, one work order's QC process detail, and the save. Every other handheld form I'm aligning now tags the unit request as UnitsManager with emCompressType.None and expects the reply as UnitsManager / GetData. Their work-order traffic is filed under HandheldManager, with sub-functions named after the Pda* command methods. The old per-form names, such as Main_BasicData, CommonCode, MainBase and BasicData, are all being dropped in favour of that one pair.

I'll keep the QC form's structure and only move it onto the shared names. The request for units becomes UnitsManager with None, and the handler checks UnitsManager / GetData. The QC branch checks HandheldManager, with PdaGetQCConfirmWorkOrder, PdaGetWorkOrderQCConfirm and PdaSaveWorkOrderQCConfirm, so each name matches its Web_Pda* call. The tag I send and the tag I check must be the same value. Replies arrive asynchronously and in any order, so a mismatch would not throw. The branch would just never run, and the unit combo or the grid would stay empty.

I still need to look at the enum definitions and at the command layer. I want to confirm that the Pda* sub-functions are what CmdSet actually stamps on QC replies. I also want to know whether the Chinese-named members are being removed, because then any other reference would probably stop compiling. A test should open the form and check three things: units and work orders both populate whatever order they arrive in, choosing a work order fills the grid, and saving shows the server's message.